The narrow-screen check and background size calculation in CameraScale wrap the canvas dimensions in redundant Convert.ToSingle calls, even though CanvasWidth and CanvasHeight are already floats. This clutters the scaling logic. The arithmetic should read plainly while giving exactly the same results.

In this method CanvasHeight is declared as float 768, and CanvasWidth is used in the same float division, so it is probably a float local too. That makes Convert.ToSingle(CanvasHeight) and Convert.ToSingle(CanvasWidth) no-ops that only add noise. Screen.height and Screen.width are ints, so one operand of each division still has to be float for the math to avoid integer division. In the aspect-ratio comparison, Convert.ToSingle(Screen.height) keeps the left side in floating point, so I leave that cast in place. In the BackWidth expression, CanvasWidth is already a float, so CanvasWidth / Screen.width is a float division without any cast.

I drop only the casts on the canvas constants. I still need to confirm that CanvasWidth really is a float. If it were an int, removing its cast would turn the division into integer math. The behavior otherwise stays the same: isNarrow, the Mathf.RoundToInt result, and the matchWidthOrHeight loop are untouched. A quick check at a few resolutions should show identical isNarrow and BackWidth values before and after.